The test harness answers message boxes by button DialogResult. Boxes whose buttons carry no DialogResult, or a different one, get their first button clicked no matter what answer was queued. Workspace tests that queue Yes or No then fail or take the wrong path. The queued answer should pick the intended button.

Right now, when a dialog form comes up, the helper dequeues a DialogResult, which defaults to Yes when the queue is empty. It clicks the first button whose DialogResult equals that answer. If none matches, it clicks aoButtons.First(). The comment says a box with only OK treats any answer as OK, and that case is fine. It goes wrong for a box whose buttons are labelled "Yes"/"No" or "&Yes"/"&No" but have DialogResult left at None, probably a custom message form. There the queued answer is ignored and whatever button comes first in Controls gets clicked. The new workspace tests, such as Released with a chosen eConfirm, need the answer to be honoured.

I'll add a second lookup before the fallback. It strips "&" from the button text and compares it with oAnswer.ToString(), so "&No" matches No. I keep the DialogResult match first, since it is exact, and aoButtons.First() last, so OK-only boxes still work. A test should queue No on such a box and check that the No path runs.